The free-space figure shown for the label folder is wrong when that folder lives on a mounted volume inside another drive, or on a path whose first character is not a drive letter, such as a UNC share. It should show the free space of the volume that actually holds the folder, still in whole MB, rounded down.

Today the free space comes from a DriveInfo built from the first character of rootDir. If the folder sits on a volume mounted into a directory of C:, this reports C:'s free space instead of that volume's. For a UNC path the first character is a backslash, which is not a valid drive name at all. The reliable source is the real volume: I take Path.GetFullPath(rootDir), list DriveInfo.GetDrives(), keep the drives whose Name the full path starts with, compared case-insensitively, and pick the longest match, so a nested mount point wins over its parent drive. The MB arithmetic and the tree node at type_Num stay as they are.

There are edge cases. If no drive matches, as with a UNC share, Last() throws instead of returning a bad number, so I probably need to check how callers handle that. Drives that are not ready are still in the list, and reading AvailableFreeSpace on one would throw. The file needs System.Linq for Where and OrderBy. A test should cover a mount-point path and check that it picks the mount, not C:.